BarcodesForm's tree opens frames that the build does not have yet. The master node is meant to edit the barcode source the same way BarcodeSourceForm does. The other nodes are meant to show the barcode source's query columns, store columns, and copy mappings in a grid. Each grid should let a user set where a column shows (search, list, store, report, properties) and in what order. Today the only grid frame handles the query columns, and it works only inside BarcodeSourceForm. Without these frames, BarcodesForm cannot show or edit a barcode source's columns or its mappings.

The query column frame today builds a GridView with a fixed set of fields: FChsName, FAlias, FIsQueryColumn, FQueryOrder, FIsDisplayColumn and FDisplayOrder. Every field is editable except FAlias. The frame binds to Properties["dsQueryColumn"] and reports HasChanged from dsMaster. On AcceptChanges it casts FrameContainer to BarcodeSourceForm and calls BuildQueryColumnNodes on the current tree node. That hard cast is what keeps the frame tied to one container. Hosted in BarcodesForm, the cast would throw.

BarcodesForm needs several grids that differ only in which source they read and which flag and order columns they list. The store columns need display, store and report flags. The store history needs query flags on the store source. The properties grid needs property flags. The copy mappings pair a query column with a store column. Copying the whole frame for each of these would repeat the grid setup, the binding, and the refresh on update and cancel. So I'll pull the shared part into an abstract-ish base, BarcodeSourceColumnsFrame, with a protected constructor that takes the Properties key and the field list. It exposes the bound source as Rows, so subclasses such as a mapping frame can add rows to it. The base keeps the FAlias read-only rule, which has no effect where FAlias is not among the fields.

BarcodeSourceQueryColumnsFrame stays under its current name with a public parameterless constructor. BarcodeSourceForm, and anything else that creates it by type, keeps working. It passes "dsQueryColumn" and the same six fields it has now. Its AcceptChanges still rebuilds the query column nodes, but only when the container really is a BarcodeSourceForm. I'll use an `as` cast with a null check, so the same frame, subclassed inside BarcodesForm, saves without error and simply skips the node rebuild. I considered making the rebuild a virtual hook on the container, but that would reach into the form classes. The container check keeps this change local.

Other things have to change at the same time. BarcodesForm becomes partial so its frames can live as nested classes in a code file. The mapping frame relies on Rows being protected and on the base taking the source key. The header comment should describe both callers. I'll leave HasChanged reading DsMaster in the base. That assumes each host supplies a dsMaster in Properties, which the BarcodesForm path probably does, but it needs a check.

A test should open BarcodesForm on a seeded label document and focus the mapping node. It should assert that no messages were raised and that dsCopyMapping holds the expected rows. Seeing those rows proves the form supplies dsCopyMapping to the mapping frame's Properties when hosted outside BarcodeSourceForm. A second check worth having is that accepting changes in the query frame inside BarcodesForm does not throw.